On the user form, the department and job title dropdowns start on a "Please select" entry. Its value is the text "Please select", so leaving it chosen submits that text as a department or job title. Unselected should post nothing.

In the fvUser handlers, ddlDept and ddlJobTitle are cleared, a "Please select" item is inserted, and then DataBind runs. The item is built with the single-argument ListItem constructor, which sets Value equal to Text. So when nothing real is picked, SelectedValue is the literal "Please select". A required-field check using the default empty InitialValue would not flag it. Code that parses the value as an ID would also get that text instead of an empty string. Giving the placeholder an explicit empty value in both places fixes this, and the visible text stays the same. This is simpler than changing every consumer to special-case the string.

The data-bound rows probably append after the placeholder, so they are unaffected. Consumers of SelectedValue still need a look to confirm they treat "" as no selection. A test should pin down that submitting with the placeholder selected gives an empty SelectedValue and is rejected as missing.